The screen capture overlay creates a new font every time it repaints its hint text and never disposes it. During a drag-selection, repaints are frequent, so GDI handles leak steadily. The hint should draw exactly as it does now without leaking anything.

In CaptureForm's paint handler, the hint is drawn with TextRenderer.DrawText using a fresh Font("微软雅黑", 12F) built inline on every call. Nothing ever disposes that font, so each repaint leaks a GDI font handle until the finalizer gets to it. The overlay probably repaints on every mouse move while dragging, so those handles pile up quickly. The form already owns a disposable resource, the screen bitmap, which it releases in Dispose(bool disposing).

I'll hold the font in a readonly field that is created once with the form. The paint code will use that field, and Dispose will release it next to screen inside the disposing branch. A using block around each paint would also stop the leak, but it would still create and destroy a font on every repaint for no reason. Keeping one font per form matches how the bitmap is already handled. A test should open and close the form and confirm that repeated invalidation does not grow the process's GDI object count.